The warrior battle-logic component no longer builds against the current game code. It still uses old names for the animation speed and current animation on the animation component, for the warrior's spell collection, and for the current battle state on Battle3DState. Several related battle components have the same problem. The code should compile again against the current APIs. Battle behaviour must stay as it is: win/lose animation speed, the stone freeze and fade-out, idle and walk cross-fades, death animation speed, and the reset back to normal speed. Until then the battle scene cannot be built or tested.

This component drives a warrior's look during battle. It scales units that carry a particular spell by walking `m_Warrior.Spells`. It sets the animation speed when the warrior wins or loses and then calls `UpdateSpeed(1f)`. The stone effect freezes animation at speed 0, and the fade-out brings speed back as 1 minus the blend weight. It chooses the idle or walk cross-fade by switching on the battle state and comparing against the currently playing animation. On reset it restores speed 1 and the original shader. Every one of these paths goes through members that the current types probably no longer expose under the names used here: `SpeedOffset`, `CurAnimation`, `Spells.Count` and `Battle3DState.s_BattleState`.

The cause is drift between this file and the classes it calls into. The neighbouring components show the same pattern. They read `Battle3DState.curBattleState_`, `s_IsUIBattle`, `battleType`, `Owner.StateMgr.mCurState`, `animationComp.IsPlaying` and `dataComp.Warrior`. So I'm aligning this file with the names that are actually there now. `Spells` is probably an array, so it needs `Length`. The speed becomes `m_fAnimationSpeed`, the current animation becomes `m_curAnimation`, and the battle-state switch reads `curBattleState_`.

I could add compatibility properties on the animation component and on Battle3DState so the old names keep working. That would mean keeping two names for the same state, and the other battle components are already moving to the current names. Renaming at the call sites keeps one vocabulary and keeps this edit mechanical, with no logic change.

The risk is in semantics rather than syntax. If `SpeedOffset` was a property whose setter also pushed the speed into the animator, then assigning the field `m_fAnimationSpeed` directly may only take effect on the next speed update. The win/lose branch still calls `UpdateSpeed(1f)` right after the assignment, so it is fine. The stone freeze, the stone fade-out, the death branch and the reset assign only the field. I still need to check that the animation component reapplies that field each frame or on the next cross-fade. The comparison against `AnimationBattleIdle` and `AnimationWalk` must also mean the same thing through `m_curAnimation`. Otherwise the cross-fade would restart every frame or never fire. The battle-state switch keeps its cases, such as `eFighting` and `eResult`, so its branching does not change as long as `curBattleState_` holds the same enum. If `Spells` can be null, `Length` throws just as `Count` did, so nothing new is introduced there.

Once it compiles, I want a battle run to confirm the following. Stoned units freeze and then resume smoothly as the blend weight drops. Idle and walk animations cross-fade once per state change and not continuously. Win/lose animations play at `Ani_Speed`. Dead units animate at `Ani_Speed`. A reset warrior is back at speed 1 with its original shader. Units with the special spell still get the 1.3 scale.